When the config loader reads joined rows, a row whose resource is already in the item's list does not become the current resource. Agent, application or similar columns on that row then attach to whichever resource was seen last, which may be a different one. Each row's details should go to its own resource.

In the row loop, `currentResource` changes only when `re` has a ResourceId that `current.Resources` does not yet hold. If rows for resource A are followed by rows for B and then more rows for A, those later A rows leave `currentResource` on B. The code below relies on `currentResource` for resource agents and applications, so A's details would land on B. The comment says repeated rows keep filling the first instance, and that is the intent, but it only holds while the rows for one resource arrive one after another.

The fix is to add an else branch that sets `currentResource` to the instance already in the list with the same ResourceId, found with First. I want that existing instance rather than `re`, so children keep landing on the object held in the collection. When `re` is null, `currentResource` stays as it is. The comment also needs updating. A test should feed rows for resources A, B, then A with a child on the last row, and check that the child attaches to A.